The branch code chosen in the Bloco X screen is never saved to the configuration file, so it is lost the next time the tool starts. The monthly stock pending list also breaks in multi-branch databases: if another branch already has an accepted stock file for a month, that month vanishes from this branch's pending list. Selecting the stock type enables the wrong checkbox, and a reader and a form-closing path are left in untidy states. I want the branch code persisted, pending months counted per branch, and these loose ends fixed.

Today the config writer builds `Conteudo` line by line: CertDb with a trailing CRLF, then `[DATAINIBX]` plus the date with no CRLF, because `ObterConteudoCampo` reads the last field up to the end of the file. It then calls `File.WriteAllText`, and only after that does it append the branch code to `Conteudo`. That append is dead: the string is never written again, so `[CODIGOFILIAL]` never reaches the file. The fix is to append the branch code before the write. Since the date ends without a CRLF, the branch line has to start with `cstCRLF`, and the branch code becomes the new last field, which the end-of-file reading handles. When `DataIniBXValida` is false, the CertDb line already ends in CRLF, so the extra CRLF leaves a blank line. That seems harmless for a field lookup, but it is worth a quick check.

The stock-month queries, both the count and the TOP 1 listing, LEFT JOIN `LJ_BLOCOX_CONTROLE_GERA_XML` on month and `TIPO_ARQUIVO = 'EM'` only. The branch filter sits in the WHERE as `C.CODIGO_FILIAL = @CODIGO_FILIAL OR C.CODIGO_FILIAL IS NULL`. When another branch has a row for that month, the join matches it. The row is not NULL and it is not this branch, so the WHERE drops the month entirely. This branch then looks up to date when it is not. I could rewrite the WHERE, but the real problem is that the join is not scoped. Adding `C.CODIGO_FILIAL = @CODIGO_FILIAL` to the ON clause means other branches' rows never join, and the month comes through with NULLs. `ISNULL(C.SITUACAO, 1) <> 6` then keeps it as pending. I am leaving the WHERE as it is. It becomes redundant but is harmless.

There are smaller issues in the same file. On the success path that sets `SituacaoBlocoXAtual` and `Sucesso`, `PdvDataReader` stays open, which probably blocks later commands on the same connection. I'll close it there, though I still need to confirm whether other paths already close it. In the form-startup block that ends with `else Close();`, execution falls through into the `if (!ConexaoOk)` handling after the form is told to close. A `return` after that if/else stops the method from running on. That changes the flow for both branches of the if/else, so I need to make sure nothing after it was meant to run in the first branch. When the stock type is selected, the handler enables `checkBoxPodeVazio`. The checkbox for allowing an empty stock is `cbEstoqueVazio`, so that is the one to enable.

Related work elsewhere follows the same theme. The certificate upsert should match on this branch's row and its validity dates instead of touching every active row. The XML request methods should stop after a failed parameter check. The recibo parser should bail out when no recibo is present. Those belong with this change but do not alter this file's logic.

The tests should pin down two things. First, after changing the start date and searching for pendencies, the config file should end exactly with `[DATAINIBX]` and the date, then CRLF, then `[CODIGOFILIAL]` and the branch code. Second, if I insert an accepted (situação 6) `EM` row for that month under a different branch, this branch's stock pending list must still show the month as "gerar" with the same count.